When several territories are printed on one card sheet, a territory with no number, no locality or no category leaves its field empty. The next territory's value then shows up in that field instead, so cards show the wrong territory's number, locality or category. Each card should show only its own data, and a missing value should stay blank.

The builder fills the template section by section with ReplaceDocumentText. When a territory has no number, or its AreaID or CategoryID is 0, the matching "@TerritoryNumber", "@Locality" or "@Category" placeholder is skipped. The skipped placeholders are left for the final regex in UpdateHeaders to blank. Judging by the wrong values, ReplaceDocumentText probably replaces the first remaining placeholder, which still needs a check. If so, the next territory's value fills the leftover placeholder in the earlier section, and every later field shifts by one. The custom notes do not shift in the same way. Their condition depends only on the congregation's labels and pAreaNotes, which are probably the same for every section, so they are either filled everywhere or skipped everywhere.

The fix is to replace the placeholder with an empty string in the else branch, which uses up the placeholder in its own section. Blanking all placeholders at the end is not enough, because the shift has already happened by then. I also update the comment so it no longer says these three fields behave like the notes. A test should print a sheet where the first territory has AreaID 0 and the second has an area. It should check that the first card's locality is empty and the second card shows its own area. The same check should cover the number and the category.